Several local variables and one field in the game-scene controller have names that say the wrong thing, which makes the stage-loading and ball-checking code easy to misread. A private int counter is named as if it were a boolean. A loaded prefab shares a name with the live stage object. The "Target" child is named as if it were a whole stage. A loop variable hides the component's own gameObject, so the Destroy calls look as if they destroy the controller itself. Similar mislabels exist in the title-scene controller and the item block. The names should match what they hold, and behaviour must not change.

Today the scene setup method loads "Prefabs/Stages/Stage_" plus the stage number into a local called stageObject, then instantiates it at z -120 or 0 depending on whether beforeStageObject exists. The retry branch further down destroys and reassigns a stageObject that is probably a field, and there the freshly loaded prefab sits in a local called stageObjectClone. So one name, stageObject, means a prefab asset in one place and a live instance in another, and the thing called "Clone" is not a clone at all. In the transition branch, beforeStageObj holds the result of Find("Target") on the old stage, which is the target container, not the stage.

The worst of these is in PlayerBallCheck. The foreach variable is named gameObject, which hides the MonoBehaviour property of the same name. Inside the loop, Destroy(gameObject) does destroy each ball tagged "Player", but anyone reading it without the loop header in mind sees the controller tearing itself down. The counter isBallCount is an int that is incremented per ball, yet its name reads like a flag. Nothing here is broken at runtime. The cost is in understanding, and in the risk that a later edit outside the loop uses gameObject thinking it means a ball.

I'll rename instead of restructuring. Extracting the prefab load into a helper would remove the duplicated Resources.Load string, and that is tempting. But it changes the shape of two code paths I don't want to retest right now, and the naming confusion is the actual complaint. So the loaded asset becomes stagePrefab in both places. That is safe because each lives in its own block scope, and in the retry branch it no longer collides in meaning with the stageObject instance. The target container becomes beforeTargetObj. The loop variable becomes ballObject, and the counter becomes ballCount. Every use inside PlayerBallCheck has to follow: the null check, the increment, the GetComponent<PlayerController> call, and both Destroy calls under type == 1. I must not leave a stray gameObject that would silently bind to the controller's own object and compile fine.

The same convention applies elsewhere. In TitleSceneControlls, objB holds the Cube_BG prefab that gets instantiated into cubeBG, so it becomes cubeBGPrefab. In ItemBlock, managerPrefab is really the scene object found at "/GameSceneManager", not a prefab, so it becomes managerObject before GetComponent<GameSceneControlls>() is called on it. Keeping "Prefab" for assets and "Object" for scene instances across all three files is the point.

Edge cases are mostly about scope. Because isBallCount is private, the field rename should only touch this class, though I'll search the file for any other read of it, since it is probably consulted outside PlayerBallCheck. In the first stage method, the local stagePrefab must not be confused with the stageObject used later. Since they now have different names, the local no longer shadows the stageObject used in the retry branch, which is probably a field. That is an improvement, but I'll still confirm no code in that method meant to touch the old local.

For verification, behaviour must be identical, so the test is a comparison. First, the project compiles with no reference left to the old names. Then, starting a stage places it at z 0, and switching stages plays "stage_move", spawns the new stage at z -120, and hides the old stage's Target child. A retry rebuilds the stage and resets the target count to 0. PlayerBallCheck with type 1 destroys the player balls and resets life to maxLife while leaving the GameSceneManager object alive. That last check directly covers the shadowing hazard.